The custom text box in RenriVel.Common.UI cannot be styled the way other themed controls in the app can. When it is disabled, its text keeps the normal text colour, and there is no way to pick a different one. A single-line border is always drawn with square corners. There is also no switch for opting the box into theme colours. We want a settable disabled text colour, with empty meaning "use the normal colour". We want an opt-in for rounded single-line borders and an opt-in flag for theme colours, so forms can match their surroundings.

The text box already has a `disabledBackColor` property next to `showEllipsis`. The text colour still comes from the method that ends with a plain `return ForeColor` after its block-specific checks, so a disabled box paints its text in the enabled colour. I'll add a `disabledForeColor` field that defaults to `Color.Empty`. That fallback return will use it only when `!Enabled` and the colour is not empty. Colours chosen earlier in that method for individual blocks still take priority, which seems right because they are explicit per-block styling. Keeping `Color.Empty` as "unset" means existing forms look exactly as before.

In the paint path, the `FixedSingle` branch draws `SystemPens.ControlDarkDark` with `DrawRectangle`. I'll branch on a new `allowRoundedCorners` flag and call `DrawRoundRectangle` with a radius of `ScaleUtils.Scale(this, 4)`, so the corners follow DPI. `DrawRoundRectangle` is not a built-in `Graphics` method, so I still need to confirm the project's extension exists with that signature. The `Fixed3D` branch and the background fill stay as they are. Rounding only the outline means the fill will still show square corners outside the curve. That is acceptable for a thin border, but it is worth checking visually.

`AllowThemeColors` is just an auto-property for now. The colours set on the box are used either way, and whatever theming code reads the flag lives elsewhere and still needs a look. The two drawing properties call `Invalidate()` in their setters, and both booleans carry `[DefaultValue(false)]` so the designer doesn't serialize them needlessly. Tests should check that a disabled box with `DisabledForeColor` set uses that colour. They should also check that an empty value, or an enabled box, falls back to `ForeColor`, and that a `FixedSingle` border is square unless the rounded option is on.